When I open a contract document from the Documents tab of the contract details, the document dialog should show only the sections the user can actually use. Today a hidden dates section or tracking section can still take up room, leaving blank bands above the attachments. Each hidden section should collapse to nothing and its space should go to the visible sections. If only attachments are visible, they fill the whole dialog. If tracking and attachments are visible, they split the height evenly. Without this the dialog looks broken and wastes space on small screens.

The confirmation dialog, frmContractConfirmation, stacks three panels in one column of tableLayoutPanel: pnlDates in row 0, pnlTracking in row 1 and pnlAttachments in row 2. In InitializeComponent the panel gets its layout from resources.ApplyResources. No RowStyles are added in the designer code, so the form has no explicit per-row sizing of its own. I still need to check what the resources and the form's load code do with rows when a panel is hidden. Probably the rows keep their share of the height, or code that tries to change the row styles has nothing to act on.

I want three equal percent rows, each at 33.33333, declared in the designer. Then the visibility logic can set a hidden row's percentage to zero, and the table spreads the remaining height among the rows that are left. Relying on Visible alone is the obvious alternative, but it would tie the result to how each runtime's TableLayoutPanel handles invisible controls in percent rows. Tests also run under Mono, so I prefer explicit styles. I will look at the form's code to make sure it changes the style of the right row for each section and to see whether anything else needs to change there.

The test needs two cases that differ only in permissions. In both, no licence is present, so the dates are hidden. A group, Soloists (813010), gets a UserGruppe row with the EditTrackingDate option and read-only rights. Contract 813001 is not in that group, so its dialog should hide tracking as well. Contract 813010 is in that group, so its dialog should show tracking. Each contract gets a document row. For each contract, the test opens ContractDetailsView, selects the Documents tab, sets the first row in fgConfirmations and clicks btnEditDocument. It then reads GetRowHeights of tableLayoutPanel while the dialog is shown.

The expected heights are "0,0,672" and "0,336,336". These numbers check that hidden rows are exactly zero and that the visible rows share the height evenly. Under Mono, Close() runs validation on every bound editor, and the empty Parent fails it. So the test ends the dialog by setting DialogResult to Cancel. I also clear BasicCache after inserting the data so the new group rights are picked up.